The paid-purchase test only buys coins through the usual shop path. Buying from the ranking board's coins button is never exercised, so nothing checks that the board's balance lines show the new coins afterwards. The test should cover that entry point and the board's updated balance.

Today the test starts the "paid" example against a GameServer, calls BuySmallestPack, and checks that label12 reads "¤1,000 / ADc: 0 / FBs: 0". It then checks the popup block under container19 for label53 0 and label54 1000. That covers one purchase route but not the ranking board's. I don't want to change BuySmallestPack itself, since other tests probably rely on it.

So in this test I drive the board path directly by tapping button6, button43 and button39 in order, then advance with "seconds 1" so the purchase and popup can settle before I read the screen. After that the test should assert two things. label19 should show "¤1,000 / ADc: 0 / FBs: 0". label46 should show the full balance line, with ADc 0, FBs 0 and Coins ¤1,000, including the formatted currency and the exact spacing. The container19 popup checks stay the same, which confirms the same transaction is reported whichever route starts it.